The connect reply parser, the map table column list and its default row all size themselves from a constant named USER_ID_SIZE_FACEBOOK, though it actually holds the number of map entries. The name misleads anyone changing it. Rename it to reflect the map-entry count, with no change in behaviour.

Right now the connect ACK handler allocates m_sMapInfo with USER_ID_SIZE_FACEBOOK entries and loops that many times, reading fields such as m_sOpenStatus for each entry. The constant's own comment already says it is the number of map entries in the connect reply, and it is 30. The same constant sizes mapTable through TableColumns and mapTableData through DefaultRow. The name suggests a Facebook user ID length, so someone could change it for that reason and shift how many bytes this block consumes, which would break parsing of everything read after it.

I'm renaming it to MAP_INFO_COUNT, keeping the value 30, and updating every use: the parser loop, the array allocation, the comment above it, and both table definitions. I'm not adding a second alias, because that would keep the misleading name alive. Other references elsewhere in the project probably exist and still need a search, since any that remain will fail to compile. A test should check that a 30-entry reply still parses and that the map table keeps 30 columns.